Reading the special pump lock/unlock status fails with a read error whenever the ECU-to-user converter returns something other than a string, even though a valid value came back. The status should be read, logged and evaluated whatever type the converter returns.

In ReadSpecialPumpLockUnLockStatus, the result of memObj.SubLookup[key].AbsConverter.EcuToUser.Invoke is null-checked and then hard-cast to string. The existing comment says that cast throws for any other type, and the surrounding catch then reports a read error. So a real status turns into a false failure only because of its runtime type. I will drop the cast and keep the converted value as returned. The log line concatenates it, so any type prints. The status is then compared as text against "15" (unlocked) and "A50" (locked). I still need to check whether those comparisons work on a non-string value. If they use == on an object, that is reference equality and would miss a match, so they may need ToString or Equals. A null result still skips the block, as it does now.

While editing, I will also remove casts that are probably redundant. The cast of _access to Notifier before RegisterObserver likely goes, which assumes the type of _access exposes RegisterObserver itself. This needs confirming. A related view also drops its ISubUserControl cast for AddCommonElement. A test should feed a converter that returns a non-string value and check that no read error is raised. It should also check that "15" and "A50" still map to unlocked and locked, and that any other value falls to the existing handling for unknown values.